The OMR scanning class refers to scanner library enumeration members that the library does not define under those names: general-error types, the session-complete event type, the stop timing and the scanner port. As a result it does not line up with the ScanToolsPlusLink library the rest of the project now uses. I want the scanning code to use the library's real names, with each error type still getting the right prompt and answer mapping, the read loop still ending when the session finishes, and stop requests still honoured. Until then, scanning cannot be built or run.

The class handles scanner general errors in myScanMgr_OnGeneralError by switching on genError.ErrorType. It currently has cases for KERNEL (Yes/No prompt where Yes continues), WARNING (Yes/No prompt where Yes stops), FATAL (information box, then stop), INFO (information box, then stop) and a Case Else. GetScannedData loops over scanner events. A sheet or document event keeps the loop going, L_EVENTTYPES_STATE ends it, and anything else shows a message. Stops are issued with L_WHENTOSTOP_ASAP, and Scan starts the session on L_PORT_NONE. Most of these names are probably not members of the enumerations in the library the project builds against. Other files are being moved to that library's names at the same time, for example L_SCANERROR_RESOLUTION_STOP in the scan error dialog, so this file needs the same treatment.

The error-type mapping is the part I have to get right, not just make compile. The library's Yes/No types encode which answer is fatal. L_ERRMSG_TYPE_YESNO_NOFATAL means No is the fatal answer, so Yes continues. That is exactly what the old KERNEL branch does. L_ERRMSG_TYPE_YESNO_YESFATAL means Yes is fatal, which matches the old WARNING branch where Yes stops. So I keep both branch bodies as they are and change only the case labels. The information-only non-fatal type takes the place of INFO and keeps its body, which still sets STOP after the box. FATAL keeps its name. The comment above the second Yes/No branch still says "reverse of kernel errors". It no longer matches the case labels, and I should probably reword it so it describes the Yes-fatal type.

For the event loop, the library reports the end of a session as L_EVENTTYPE_SESSIONCOMPLETE, and that is where GetMoreData should turn false. I update the comments that mention a "state" event to say session complete. That covers the one next to Case Else and the one before the synchronous GetScannedData call in Scan. Otherwise those comments would describe an event type the code no longer tests for.

Stop timing is a small behaviour choice, not only a rename. Both the StopNow check inside the loop and StopScan will call Stop with L_WHENTOSTOP_EOFSHEET. Stopping at the end of the current sheet means a sheet already being fed is finished rather than cut off mid-read. That fits the existing note that StopNow only takes effect after the next event arrives. For the port I use L_PORT_USE_CURRENT, so Scan uses the scanner connection already configured and does not pass a "none" value. The rest of the session setup stays the same: profile directory, padded application number and UV light source.

I am leaving the rest of the flow alone. StopScan still raises SessionComplete directly, and handlers may see it more than once, as its comment says. Case Else in both selects is untouched. The DocComplete branch still fetches GetDocOutput without using it. I still need to check that no other part of the project uses the old member names against this scanner manager. The scan error dialog's resolution value is already being updated.

A test, or at least a manual check with the scanner, should confirm four things. A YESNO_NOFATAL error answered Yes continues and answered No stops. A YESNO_YESFATAL error answered Yes stops and answered No continues. FATAL and NOT_FATAL both show a box and stop. The synchronous loop exits on session complete and does not show the "Error Uknown State" message. A StopNow request during a batch should let the sheet in progress finish before the session ends.